The camera code is hard to follow because its names mislead. The intro flight path uses the sled's movement-speed field as a plain height coordinate and as an arc offset, so anyone tuning movement speed would silently bend the intro camera. The menu orbit keeps its angle in a one-letter field, `T`, that says nothing about its purpose. I want these camera routines to read clearly and to stay independent of gameplay tuning. The camera paths should look exactly as they do today, and the surrounding comments should match the code. This fits the wider naming cleanup going on elsewhere.

In `introCam`, the starting point is built as (550, `moveSpeed`, -450). The sinusoidal lift added between leveltime 4 and 8 is (-50, `moveSpeed`, 0) scaled by sin(jπ). The comment next to it repeats the field name. The camera's height therefore depends on a value that, by its name, belongs to sled motion. The intended height is 30, so I'll write 30 directly in both vectors and in the comment. Before I do, I need to check where `moveSpeed` is declared and whether anything assigns to it. If it isn't 30 whenever the intro runs, the intro path will shift slightly. If it is 30, nothing visible changes.

`menuCam` decrements `T` by 0.005 each frame. It then uses that value as the phase of a radius-200 orbit around (300, 150, -300), with a -110 vertical swing. I'll rename it `menuCamAngle` and update the comment that describes the per-frame step. Since `T` is probably a class field, I have to rename its declaration and search the whole project for any other reads or resets. A missed reference either won't compile or, worse, will bind to some other `T` in scope. The arithmetic stays the same, so the orbit's speed and shape don't change.

I'm choosing a literal over a new named constant because the number appears in only one routine and sits beside other literal path coordinates like 550 and -450. A lone constant would stand out more than it helps. For tests, I'd check `cameraPosition` at leveltime 4, 6 and 8. At 4 and 8 the sine offset is zero. At 6, the full (-50, 30, 0) offset applies on top of the midpoint of the mid-to-end line. I'd also check that successive `menuCam` calls still step the angle by 0.005 and lerp toward the same orbit point.